The test environment helper `Environnement.Preparer` returns the app-data folder path, but no test fixture uses that value. Every fixture calls it only to isolate config under a temporary directory. The helper should make clear that it only sets things up and hands back nothing.

Right now `Preparer` points `XDG_CONFIG_HOME` at a per-run temporary folder. It then derives the `ControleTechniqueSMS` folder under `ApplicationData`, deletes it recursively if it exists, and returns that path. The new fixtures (HistoriqueServiceTests, LoginViewModelTests, PlanificationSmsServiceTests) all call `Environnement.Preparer();` as a plain statement and let the services find their own storage. So the returned string is dead weight, and it suggests callers should build paths themselves.

I'll change the return type to void and drop the return statement. The environment variable and the cleanup stay as they are. Keeping the return "just in case" would only invite callers to guess at storage paths that belong to the services. Any existing caller that still captures the result has to change with it, so I need to check the rest of the test project for one. No new test is needed. It's enough that the suites compile and each constructor still starts from an empty app folder.